The shared misc library has been renamed from Norvatec.Dorreren.Misc to Norvatec.Nessy.Misc. The cause-effect matrix view still refers to the old namespace, so it no longer builds against that library. It needs to build against the renamed library and still dispose cleanly.

In the disposing branch, the view unhooks its VisibleChanged handler, disposes its designer components, and then clears _workItem. The disposal goes through a fully qualified call, Norvatec.Dorreren.Misc.Utils.MemberDisposer.Dispose(ref components). With the library now under Norvatec.Nessy.Misc, that name no longer resolves. I keep the call fully qualified and change only the root to Norvatec.Nessy.Misc.Utils. A using for the utils namespace would also work, but it adds a second source of MemberDisposer to the file for no gain and hides which library the call comes from. The sibling selector views already switch their usings to the Nessy namespaces in the same way.

I also add a using for Microsoft.Practices.CompositeUI. Something else in this file probably needs it under the new scheme, such as the event topic names the sibling views now take from GlobalEvents instead of literal "GlobalEvents.Dorreren..." strings. That still needs a look. The order of disposal stays the same: unhook VisibleChanged, dispose components, clear _workItem. A check should confirm that the project compiles with no remaining Norvatec.Dorreren.Misc references. It should also confirm that disposing the view, including when components is null, leaves _workItem null and no longer reacts to VisibleChanged.